The UI effect component on a panel leaks resources when its setup runs more than once. Each run creates a new effect GameObject and a new render texture without getting rid of the old ones. The cloned effect material is never destroyed, not even when the component is torn down. Teardown also only releases the render texture and never destroys the object itself. Re-initialising should swap cleanly to fresh resources, the raw image should always show the current texture, and teardown should free everything the component created.

Right now, setup checks for `m_uiEffectData`, loads the UIEffect prefab, builds an effect GameObject and a render texture, and adds a `RawImage` if one is missing. The texture is only assigned inside that `m_rawImage == null` branch, so a second run keeps showing the old texture. The material is cloned with `Instantiate` so each panel has its own instance. The clone goes onto `m_rawImage.material`, but nothing keeps a handle to it, so it can never be destroyed. The cleanup path calls `Release()` on the render texture and nulls it. That frees the GPU storage but leaves the `RenderTexture` object alive.

I'll add a `m_effectMaterial` field to own the cloned material. At the start of setup, after the data check, I'll destroy any existing `m_uiEffectGameObject` and release and destroy any existing `m_renderTexture` before new ones are made. I'll move the texture assignment out of the null check so it runs on every setup. When the new material clone is made, I'll destroy the previous one first. Cleanup will destroy the render texture and the material as well. I'm keeping the existing `RawImage` instead of recreating it, because it is a component on the panel and can be reused.

Edge cases: the first setup finds null fields, so every guard is a no-op. Calling cleanup twice is fine because each field is nulled after destruction. A test should run setup twice and check that the raw image points at the new texture and that the old texture, GameObject and material are destroyed. It should then run cleanup and check that no material or texture instances remain.